When this cruciform weld-toe (load-carrying attachment) flaw geometry is created with an existing flaw, its sensitivity and criticality study parameters are never set up. Only the empty constructor sets them up. Loaded or copied flaws therefore lack parameters for sensitivity and criticality studies. Both ways of creating the model should expose the same study parameters.

At present the constructor taking FlawData assigns Flaw and sets ValidatedProperties, and that is all it does. The code that creates the SensitivityParameters and CriticalityParameters dictionaries and fills them sits in the body of the parameterless constructor. That constructor chains to this(null) and then runs the registration. So only new, empty instances get the dictionaries. An instance built from an existing flaw leaves them unset, probably null, and any study over such a flaw would find nothing or fail.

I plan to move the registration body into a private helper and call it at the end of the FlawData constructor, after ValidatedProperties is set. The parameterless constructor then becomes empty and relies on the chain. This keeps registration in one place and makes sure it runs exactly once on either path. Leaving the code in the parameterless constructor and also calling the helper would register twice when that constructor chains. The summary comment needs updating so it no longer says only Flaw is assigned. A test should build the model both with a FlawData and with no arguments, and check that both dictionaries are non-null and hold the same keys.